Adding a site from the admin site page can leave things half-done. If a field such as the site ID fails validation, the error is set but the site gets created anyway. If creating the owner user or saving the settings fails, the new site stays behind with no clear cause. The page then shows a generic message in place of the real reason. Editing a site that has no owner user fails with a loading error. I want a failed add to leave nothing behind, to report the actual reason, and sites without an owner to open normally.

Today `AddSite` runs a chain of checks: site ID below 1, blank name, an existing `ConfigSite`, and so on. Each failing check only assigns `message`. Nothing returns, so execution falls into the create block. It builds and saves a `ConfigSite`, calls `AddAdminUser`, then sets `message` to empty and returns true. That is how a site with ID 0 ends up on disk while the user saw a validation message, if they saw one at all. `AddAdminUser` reports failure through its return string, and that string is discarded, so the rollback in the surrounding catch never runs for a failed user. The fix for the checks is a single early `return false` when `message` is non-empty, placed after the chain and before the create. For the user, I turn a result other than "OK" into an `InvalidOperationException` carrying that text. I prefer that to duplicating the cleanup inline, because the catch already undoes the `ConfigSite` save.

The caller has its own problems. When `AddSite` returns false, it returns false without copying `message` into `errorText`, so the reason is lost. When `SetSiteSettings` fails, the caller overwrites the specific `errorText` it got back with the generic `@ErrorSettingsNotSaved`. I copy `message` through on the first path. On the second, I fall back to the generic text only when `errorText` is empty.

A settings failure, or an exception while saving settings, happens after the site and its owner already exist, so they have to be undone. I'm adding a static `RemoveAddedSite(siteID, ownerUserName)` helper. It deletes the owner through `ConfigUser.Delete`, then runs a delete against `config_sites_no_delete` on the site through `ServiceCommunication.ExecuteQueryOnSite`, then calls `ConfigSite.Delete`. Each of the two stages sits in its own try/catch that only traces. A failure removing the user must not stop the site removal, and cleanup must not hide the original error. One case is deliberately excluded. When the error is `@Error_SiteSettingsSavedButMRSNotAuthorized`, the settings were saved and only the service refused them, so the site is kept. Comparing against the localized string is a little fragile, but it matches how `SetSiteSettings` reports that state. I should still check what `siteID` holds at that point in the save path, so the helper removes the site that was just created.

On the load side, the edit path calls `SetListValue(lstSiteAdmin, siteOwner.UserName)` unconditionally. A site with no owner user throws there, and the outer catch reports a loading error for the whole form. A null check on `siteOwner` lets the remaining fields, such as the log format, populate. The admin list simply stays unselected.

The test should post the new-site form with `txtSiteId` set to "0" and all other fields valid. It asserts that the tip reads "The site ID is not valid." and that no `Sites/Site0.xml` file exists. That pins the early return, because previously this form would have produced a site file. Worth adding if feasible: a case where the owner user cannot be created, expecting no site config left behind and the user's error surfaced.